In the non-group branch of the mouse-down handler, the room-selection check sits inside an extra bare brace block and stores its result in a single-use boolean. This makes the flow harder to read. I want it simplified without any change in behaviour.

Right now, when `isGroup` is false, the code opens an anonymous block. Inside it, it calls `m_scene.isInselectRoom(curpoint, 10, true)` and stores the result in `isselectroom`, then branches on that. On a hit, it switches the scene to "RoomOperater", caches it in `m_curOp`, records `m_downPoint`, forwards `mousedown(mousetype, x, y)`, and returns. On a miss, it calls `m_scene.clearSelectRooms()` before the block closes, and then the single-object `isHit` test with tolerance 50 runs. The extra scope and the temporary add nothing: the boolean is read only once, and the block declares nothing else.

I'll test the call directly in the `if` and drop the bare braces. `clearSelectRooms()` moves to directly after the `if`, still inside the `!isGroup` branch. That keeps the same order: rooms are cleared only when the press misses a selected room, and always before the object hit test. A test should show two things. A press on a selected room hands control to the room operator and skips `isHit`. A press elsewhere clears the room selection and still reaches the hit test with tolerance 50.